The CoE part of the ENI slave still reaches its init commands through the old slave-definition/config-data/CanOpen path, and reads the CiA402 profile through the parent's device description. The slave context now exposes this data through its Configuration (mailbox CoE section) and through the parent context's EsiInfo, as the SoE, EoE and modular-device code now do. The CoE code should read, check for duplicates of and look up init commands, and detect the CiA402 profile, from the new places. Its behaviour must not change: the same skip rules, the same duplicate rule on index and sub-index, and the same profile check.

Today the CoE code gets its init commands through Slave.GetSlaveContext().GetSlaveDefinition().GetConfigData().GetCanOpen().GetInitCmds() in three places. In Read(), the InitCmd list is replaced only when that source is non-null, and wrappers without a command are skipped. In the add path, a command whose index and sub-index match an existing one counts as success, and nothing is added. In the third spot, FirstOrDefault takes the first matching wrapper, and the code returns false if there is none. The CiA402 check reads a CoeDeviceInfo from GetParentContext().GetDeviceDescription().GetCoeDeviceInfo() and requires Mode to be Direction.Second.

The slave context has been reorganized. Mailbox data now sits under Configuration.GetMailbox(), with a per-protocol section: the SoE code already reads Configuration.GetMailbox().GetSoe().GetInitCmds(). Parent descriptive data is reached through EsiInfo. So the CoE file has to follow. Init commands come from Configuration.GetMailbox().GetCoe().GetInitCmds(). The profile comes from GetParentContext().EsiInfo.FirstNode, which the SoE code already reads from the slave's own EsiInfo. I am only moving the access paths. Rewriting the filtering or matching logic would risk changing behaviour that the comments in this file spell out.

On the new command type, the getters that the two matching lambdas use for index and sub-index are GetLengthLimit() and GetOffset(). The names are unclear for what they hold, so I still need to check that they really return the object index and sub-index. If they do not, the duplicate rule and the FirstOrDefault lookup would match the wrong entries without any error. Both lambdas must use the same pair so that the add path and the lookup path agree.

For null handling, I keep the guards as they are. The duplicate check guards the mailbox, the CoE section and the command list at each step, and it keeps the null-command filter inside Any. Read() checks only the final list for null. That matches the old code, which also did not guard the intermediate config-data step there. A slave without a mailbox configuration would still fail there, and that is worth a separate look. The lookup site needs its earlier guard to still cover the new path. The CiA402 check already returns early on null, so a parent with no FirstNode just means the profile is not detected.

Tests should pin down several things. Read() leaves the existing list alone when the CoE section has no init commands. It drops wrappers without a command, so the result can be shorter than the source. Adding a command whose index and sub-index already exist returns true and leaves the source list unchanged. Lookup picks the first of several matching entries and returns false when none match. The CiA402 detection accepts only a parent node whose Mode is Direction.Second. Other CoE access that is not part of this edit still needs checking for leftover uses of GetSlaveDefinition or GetDeviceDescription.